The view manager and renderer hand out their overlay batcher through a method, so every caller writes Batcher() even though the call only exposes a held object. Other members of the same object, such as Scale, are already properties. The batcher should be reachable as a plain property, with call sites reading naturally. Overlay drawing, scaling and layout must behave exactly as they do now.

Today this notification overlay reaches the batcher through Batcher() in five places. Update uses it to read Scale and detect UI scale changes. Layout divides the viewport aspect vector by its Scale. Draw clears the overlay, draws the content into it, ends the batch and presents it. Draw calls Batcher() repeatedly in one block: once into a local, then again for ClearOverlay and PresentOverlay. That suggests callers already treat it as a cheap accessor that returns the same object. I am turning the accessor into a property on the renderer type. Keeping a method and only caching the result locally would leave the inconsistent style everywhere else. Because the member's form changes, every caller in the project has to move in step, or the build breaks. That includes the presentation tree drawing, the exit-prompt screen, and the render-target screen that still uses unclear names like E(), auJ and A(target). Those can switch to ClearOverlay, OverlayTarget and PresentOverlay while I'm there. I'll search the whole project for any remaining Batcher( usages.

No behaviour should shift. The order of clear, draw target, content draw, EndBatch and present stays the same. Layout still divides by Scale, and the lastScale comparison is unchanged. Compilation is the main check. A test worth keeping verifies that a scale change still invalidates and rebuilds the layout, and that Draw does nothing while content is not arranged.